Several loops in the board code assume there are exactly two tile dimensions by hard-coding 2: the cleared check, the uncleared flip-rune count, and the line-clearing pass. If the tile dimension count ever changes, these loops silently disagree with the tile model. They should follow the tile's single definition instead.

In Board, three places iterate over tile dimensions with a bare literal 2. These are the cleared check that walks m_AllTiles and skips runes already flagged clear-pending, the flip-rune counter that uses HasRune(j), and the "for all lines" pass that walks each dimension and each line up to BOARD_SIZE. BaseTile already exposes NUM_DIMENSIONS. So the literal duplicates knowledge that belongs to the tile, and these loops would quietly under- or over-iterate if the tile's count differed. I'm replacing each bound with BaseTile.NUM_DIMENSIONS rather than adding a Board-local constant, so the tile stays the single source of truth.

At the current value, behaviour shouldn't change. I still need to confirm that NUM_DIMENSIONS is in fact 2 today and that it's accessible from Board. I also want to search the rest of the project for other hard-coded 2s that index dimensions. A test should check that the cleared state, the flip-rune count, and line clearing give the same results on a fixed board before and after the change.